Walking through World 1's hallway, the player can get caught where two floor boxes meet, and nothing checks this. He should walk across that join without stopping, both to the right and back to the left. The player tests can only start in World 1's first level, so they also need to be able to start in the hallway, as the game itself builds it.

The player tests drive the real keyboard and controller frame by frame. TestGame.EnterLevel always builds a World1Level2 directly, so nothing can run in the hallway. I give EnterLevel an optional LevelTitle that defaults to World1Level2, so the existing callers keep their level. It builds through LevelManager.SwitchToLevelWithoutLoader, so the hallway comes out as the game makes it, with its start position. That start position probably depends on LevelManager.PreviousLevelReset, which is static and can carry over from an earlier test. So the new test sets it to LevelTitle.Null, which puts him by the home door, left of the seam. I also update the class summary, since the player can now be in the hallway.

The floor boxes at grid (2,2) and (3,2) meet at BoxStatic.FromGridPosition(2.5f, 2).X. I don't hard-code a pixel value, so the test keeps working if the grid scale changes. The test first checks that he starts more than 60 units left of the join. Then it holds D for 60 frames and requires him more than 60 units past it. Then it holds A for 70 frames and requires him back more than 60 units on the left. The extra frames allow for reversing his momentum first. The margins make sure a player stuck at the seam fails in either direction, not just one. The snag is probably the body catching on the edge where the two boxes meet. The fix for that lives elsewhere, and the test only pins the behaviour.